Multiplayer racing is being added, with bot racers and bumps between players, and the way the racer character type is referenced is changing across the project. The balance-start trigger must keep building and keep handing the colliding racer's motor and armature to the balance input.

When a racer enters the trigger, BalanceStart sets up the CharacterBalanceInput. It passes on the previous input and the colliding object as motorGO. It then looks up the racer with col.GetComponentInParent twice, once for motor and once for armature. Both lookups name the type as BR.BusRushCharacter. The multiplayer code and the skybox controller now refer to BusRushCharacter and BusEvent with no BR. prefix. So the qualified form here probably stops resolving, or at least no longer matches the rest of the project.

The smallest fix is to drop the prefix on both lookups and leave the logic alone. Calling GetComponentInParent once and caching the result would be tidier, but that is a separate change. I still need to check that BusRushCharacter resolves from this file without a new using directive. I also need to check that no other BR.-qualified references remain elsewhere. A test should confirm that entering the trigger still fills in both motor and armature from the parent racer.